In a grid column of pick list combo boxes, typing a value that isn't in the column's pick list breaks the other cells. After that, their dropdowns no longer show the pick list entries, so picking an item stops storing its code. Typed values should stay in their own cell, and the other cells should keep listing and picking from the pick list.

When the editing combo box gets text that matches none of its items, it adds that text in two places: to its own Items, so it can be selected and displayed, and to the owning DataGridViewComboBoxColumn's Items. For a plain combo box column that is harmless. A DataGridViewCustomComboBoxColumn, though, has its cells take their list from the column's Picklist. Column items reach every cell and hide that source. So one unknown entry in row 0 leaves row 1's editor listing the column items rather than the pick list, and choosing "V1 - Valve" no longer stores "V1".

My fix is to skip the column-level add when the column is a DataGridViewCustomComboBoxColumn and still add the text to the editor's own Items. That keeps the typed value selectable and shown in its cell. I'm not touching Picklist, because an unknown typed value shouldn't become a pick list entry. A test should type "XYZ" in one row and check that it stores "XYZ". It should then open another row's editor and check that the list is exactly empty, "P1 - Pump", and "V1 - Valve", and that picking the valve stores "V1".